In the cash journal, the month calendar and the Kasseninfo day block do not reliably agree. Clicking a day in the calendar, including one in the trailing weeks of the previous month, should make the journal switch to that day's period and list its bookings. The day block should then name that day and show its opening balance, receipts, payments, difference and closing balance. The calendar should also mark that day, so the user can see which day the totals belong to. Without this, the figures on screen can seem to belong to the wrong day.

ShowDayInfo sets the "day" group caption of UltraExplorerBar1 to "Tag: " plus the long date. It then fills TAnfang, TEin, TAus, TGes and TEnd from getTagesBestand and getTagesUmsatz for that date. It never touches the calendar, so UltraCalendarInfo1 keeps whatever day it had active. Since ShowDayInfo is the one place that says which day the info block describes, I want it to also activate that day in the calendar. I use UltraCalendarInfo1.GetDay(d, True).Activated, and the True argument should create the day object if it does not exist yet. Doing this in each caller instead would soon let the calendar and the totals drift apart again.

The tricky case is a day that is visible but lies outside the current period. With January selected, the month view probably shows weeks running into early February. Clicking 5 February there should move the active date span to February, not leave January in place. I still need to check that the calendar's click path does this and that activating the day inside ShowDayInfo does not trigger the period change a second time.

The test books 100 on 10 January and, in February, 20 and 30 on the 5th and 7 on the 6th. It opens the journal on January and gets the rectangle for 5 February from GetDayRectangle, asserting that it is not empty. It simulates a left mouse-down at the centre of that rectangle through Control.OnMouseDown and pumps messages. It then checks several things: the span starts on 1 February, the grid has three rows, and the caption reads "Tag: Donnerstag, 05.02.2026". The totals must be 100,00, 20,00, 30,00, -10,00 and 90,00, and no message boxes may appear.